The asset bundle loader's progress and size getters break in two situations. When nothing is queued for local loading or download, asking for the current progress or the current bundle's size throws an index-out-of-range exception instead of returning a sensible value. During a download that mixes cached and uncached bundles, the reported progress and size can belong to the wrong bundle, because the position is capped by a count that differs from the list it indexes. Both cases break loading UIs. With nothing pending, progress should report complete and size should report zero. Otherwise both should follow the request actually being waited on.

GetLocalLoadProgress, GetCurrentDownloadProgress, GetSizeOfLocalLoadAssetBundle and GetSizeOfDownloadingAssetBundle all follow the same pattern. Each clamps a running counter (_localLoadedCount or _downloadedCount) to between 0 and a count field minus one, then indexes a list built from _localLoadingRequests or _downloadingWWWs. The upper bound comes from countToLocalLoad or countToDownload, not from the list that gets indexed. When that count is zero, the clamp bound is -1, and indexing at -1 throws. On the download side the existing comment already says that countToDownload counts only uncached bundles while _downloadingWWWs holds every bundle. So the clamp caps the index too low, and once enough uncached bundles finish, the getters report the progress or size of an earlier entry, possibly a cached one, instead of the one still being waited on.

The fix is to bound the index by the length of the list actually indexed, and to check for an empty list before clamping. That keeps the index valid whatever the count fields hold, and it stays consistent if those fields drift from the dictionaries. I could adjust countToDownload to include cached bundles instead, but other code probably relies on it meaning uncached bundles only, and I'd still need the empty-list guard anyway. For an empty list, the progress getters return 1f, since nothing left to load reads as complete, and the size getters return 0. The doc comments on both progress methods need rewriting to describe this new behaviour.

Tests should cover four cases. An empty request set gives progress 1 and size 0 with no exception. A counter past the end clamps to the last entry. A download set mixing cached and uncached bundles reports the entry at _downloadedCount, not one capped by countToDownload. The local-load pair should be checked the same way for consistency.